The eState values for the same "being edited / has unsaved changes" condition are spelled differently across views: sAmended here, eEditing and eViewing in the address view, Changed in reminders. The inconsistency makes the state checks hard to follow and easy to get wrong. Every view should check against one agreed set of state names, and the save/undo, unsaved-changes prompt and lock-error handling should keep behaving as before.

In this view, EnableDisableButtons enables btnUndoCustomer and btnSaveCustomer only when the state is eState.sAmended. The selection-changed check shows the SelectionChangedWarning prompt only for sAmended. The lock-error handler runs its TOK_NOT_CURRENT branch only when e.Cancel is set and the selected company's CompanyT.State is sAmended. The address view compares against eViewing and eEditing, and the reminder window compares against Changed. The eState enum is probably being reduced to a View/Edit pair, so all four comparisons here move to eState.Edit. Mapping sAmended onto Edit, instead of keeping a separate "amended" member, keeps every view on the same two names.

The risk is in the meaning. If Edit now also covers "being edited but nothing changed yet", then Save and Undo become enabled, and the prompt fires, earlier than they did under sAmended. I need to check where State is set to Edit. Tests should pin down three things: the buttons enable only in Edit and disable in View; the unsaved-changes prompt appears only in Edit and returns null otherwise; the TOK_NOT_CURRENT branch triggers only in Edit. The code comments that still talk about amendments and the Changed state may need their wording brought in line as well.